Choosing Exercise from the main window's menu does not act on the contract the user has picked in the market watch. The exercise screen opens without knowing which scrip it is for, and the equity check that should block exercising equities works from values the menu never fills in. The wanted behaviour: with a row chosen in the active market watch, Exercise opens the exercise window for that contract, in the exercise action for an option, and lists that contract's exercise requests from the server. A test should keep this working.

Today `OpenExercise` in frmMDI starts by comparing `intSgt` to `SGT_EQUITY_VALUE` and shows the `ExerciseInvalid` warning, and further on it works from `g_strSegment` and `g_dblToken`. Nothing in the menu path sets those three from the user's selection, so the check and the window read whatever they last held. The fields are loosely declared: `g_strSegment`, `g_dblToken` and `ExerciseInvalid` are `Object`, and `strAppName` is a plain `String` field that is probably never assigned.

Order entry already works out the chosen scrip from `SelectedScripKeys()`, whose keys have the form token, exchange, market. I want exercise to resolve the scrip the same way so the two cannot disagree. I take the first key, split it on runs of non-alphanumeric characters, and if there are at least three parts and the first is numeric, I look the scrip up with `ScriptDetails.GetScriptByToken`. Its `InstrumentName` becomes `g_strSegment`, its `Token` becomes `g_dblToken`, and `UtilityEMS.GetSegment` on the instrument name and symbol gives `intSgt`. I could instead have the watch push its selection to the main window whenever the row changes, but that would be a second route that order entry does not use. While looking at this I also see that `SelectedScripKeys` reads the multi-leg watch's keys through `ctlMultiLegMW`, while the watch's grid is `ctlMarketWatch`, so I point it at `ctlMarketWatch`.

There are several edge cases. If no watch is active or no row is chosen, `SelectedScripKeys` may return nothing, so I guard it with an empty array and an empty string. If the key is short or malformed, or the lookup finds nothing, the segment becomes empty, the token 0 and `intSgt` 0. I still need to check whether 0 collides with `SGT_EQUITY_VALUE` or with the NCDEX branch that follows. A null `InstrumentName` also falls back to empty.

The fields get real types: `g_strSegment` as `String` and `g_dblToken` as `Double`. `ExerciseInvalid` becomes a constant holding its resource key, because the text itself lives in the program's resources. `strAppName` becomes a read-only property returning `gstrMyTitle`, so the warning has a title.

For the test, the existing `AddScripsToMasters` helper only builds an equity `Securities` table. The exercise case needs an `NCDEXContracts` row instead, so I generalise the helper to run whatever SQL it is given. The basket test then passes its own `Securities` DDL and inserts. The program probably caches `UtilityScript.MastersConnection`, so after writing I close and clear it to make the program reopen the masters and see the new table.

The test puts an OPTFUT GUARSEED contract with token 40001 in the masters and posts an exercise request of quantity 10 through the server's add-exercise URL. It builds a one-leg watch holding that contract, opens it the way the watch list does, chooses row 0 and activates it. It then fires `Exercisemenuitem_Click` and waits until `frmExerciseNCDEX` lists items. It should pin down three things: the window's `Status` is `ORDER_TYPE_EXERCISE`, its `Token` is 40001, and the one listed row, after its first column, reads token, symbol, instrument, EXERCISE and 10. Closing the watch asks the user a question, so I close it with a `BeginInvoke` from the exercise window and wait until the watch is gone or hidden.